The explorer station and file property part no longer compile. Their event subscriptions set the delivery thread with a named argument the subscription attribute does not accept, and the station handlers refer to topic names the shared constants class does not define. The client needs to build again, with folder-display, station-selection and property-page events still handled on the UI thread as before.

The station's handlers OnDisplayFolderContent, OnStationSelected and OnStationDeselecting are tagged with EventSubscription using a ThreadOption = ThreadOption.UserInterface named argument. The property part does the same for "SavePropertyWindowValue" and "PropertyPagesReadonlyChanged". The layout code's BeforeLogOff subscription already uses Thread = ..., so the attribute's settable property is probably Thread, and ThreadOption is only the enum type. That makes every ThreadOption = usage a compile error. I will rename the named argument to Thread everywhere and keep UserInterface, so the handlers still marshal onto the UI thread. BeforeLogOff uses ThreadOption.Caller, which probably is not a member of the enum in use. Its comment says it must run on the publishing thread, so Publisher is the matching value.

EventTopicNames only defines AreUserEquals_EVT, so references like EventTopicNames.DisplayFolderContent don't resolve. I'll add constants for the topics the station uses, plus the catalog-temp ones that other code probably references. Their string values must exactly match what publishers fire, or subscriptions silently never trigger. I still need to check the publishers, and any other subscribers using the old argument. A test should confirm the solution builds and that StationSelected reaches only the matching station on the UI thread.